The table constants under ZaldeDex.Constants (ELLELIX_SRVT_GROUPS_RECS, ELLELIX_SRVT_GROUPS, ELLELIX_SRVT_KEYS and the rest) are now nested classes rather than namespaces. This file still imports them as namespaces, so it no longer builds. Its import block should resolve against the new layout while the file's behaviour stays exactly as it is.

The file's import region opens more than a dozen namespace-style usings into the constants tree. These include ELLELIX_DEST_PLAYER_INFO.Flags, ELLELIX_SRVT_COMMON_DSTS and its Flags, ELLELIX_SRVT_E_GROUP.Type, ELLELIX_SRVT_GROUPS, ELLELIX_SRVT_GROUPS_RECS and its Type, the KEYS, MIKES and SPEAKERS pairs, ELLELIX_SEST_PLAY_LISTS and ELLELIX_SES_SESSION_DESTS. Those names are now types, for example the sealed class ELLELIX_SRVT_GROUPS_RECS deriving from BasicTable with nested RecId, GroupId, Type and Id classes. A plain using directive cannot name a type, so each of these lines is a compile error.

I could swap them for "using static" directives. However, several nested classes share names such as Type, Id and ColumnName, so importing their members unqualified would invite ambiguity. Instead I drop the namespace imports and keep the existing alias ELLELIX_SRVT_GROUPS_RECS_Type, which still resolves because an alias may target a nested class. Each identifier in the body that relied on a removed import still needs a look. Where such names appear, they probably have to be qualified from the table class, such as ELLELIX_SRVT_GROUPS_RECS.Type.ValueType, or reached through the alias. Whether ZaldeDex.Constants itself is imported elsewhere in the file also needs checking. The main test is a clean build with no change in behaviour. The entity tests for zone records and keys cover the type layout that this file now depends on.